The message classes, the message factory and the tray controller use opcode, gateway-type and pipe-message names that no longer match the shared enum definitions. Everything should use one consistent set of names, and messages must still encode and parse exactly as before.

In this file, `AllocateSendBuffer` appears twice, once at the outer level and once in a nested class. Both copies refuse to allocate and return false when `_thisClassOpcode` holds the "no real opcode" sentinel, which they name `OpCode.MNIS_UNDEFINED`. The shared `OpCode` calls that sentinel `Invalid`, in line with `GWType.Invalid`. So I rename the reference in both copies. I don't keep an alias, because that would leave two names for one value. The guard's meaning stays the same: a base-class instance still can't build a send buffer. I still need to check that `Invalid` has the value `_thisClassOpcode` defaults to, probably zero, so the guard fires in the same cases.

The same naming cleanup reaches other files. The factory switches drop the `AgentConstants.` qualifier on `OpCode`. The tray controller moves to `PING`, `ACTIVE_GW`, `GW_STATUS`, `PrimaryGW`, `SecondaryGW` and `GWType.Invalid`, and its comments follow. A test should round-trip a `SetOptionsRequestMessage` through `MnisMessageFactory` and pin its exact bytes. It should also confirm that a frame shorter than the message's size, or one with an unknown opcode, gives null.